The shared shape base class now declares its accessors as methods rather than properties: Start, End, Length, Span, Type, IsDegenerate, Visible and Bounds. Sibling shapes such as the circular arc already follow this contract. The elliptical arc shape still overrides these members as properties, so it no longer matches the base class and the project does not build. Bring this shape into line with the method-based contract. Callers should read values with calls like Start() and set them with Start(value). Each value must stay exactly as it is today.

Today this shape overrides Start and End as get/set properties. The getters read arc.StartPoint and arc.EndPoint, and the setters forward to arc.SetStartOffset and arc.SetEndOffset. Length is a getter-only property. It gives a Ramanujan-style ellipse perimeter scaled by the parameter range, and 0 when either radius is zero. Span wraps the span field, and Type always reports ViewMode.Rendered. IsDegenerate returns the visible field, the set-only Visible writes that same field, and Bounds returns bounds. These overrides no longer correspond to anything in the base contract, which now declares them as methods, so they fail to compile.

I will turn each getter into a parameterless method and each setter into a void overload taking the value. The bodies stay identical, which keeps the change purely about shape and leaves behaviour alone. I can't keep the properties and add methods next to them: C# does not allow a property and a method with the same name in one class. The properties are also no longer overrides of anything. Renaming the setters, as one sibling does with Index for Segments, would make this class inconsistent with the others that reuse the getter name for both directions. I'll follow the Arc class pattern instead.

Several details need care. Length keeps its zero-radius guard and the same expression, only moved out of the get block. Visible only had a setter, so it becomes just the void overload, with no getter. Any code reading these members as properties must switch to calls, both inside this class and in other callers of the shapes. Those call sites across the project still need a look. Plain property syntax against a method group will either fail to compile or, where a delegate is accepted, quietly mean something different.

A test should pin down the following. Start() and End() return the underlying arc's points. Start(p) and End(p) reach the arc's offset setters. Span(value) followed by Span() round-trips the value. Type() returns Rendered. Calling Visible(v) and then IsDegenerate() returns v. For Length(), radii 3 and 1 over a range of π should give about 6.68, and a zero radius should give 0.